The WebSocket transport has three problems. A lost or failed connection never tells the game layer that it has disconnected, so the client keeps acting as if it is online. Reconnecting leaves the old socket open, and that socket can still fire callbacks. A binary frame that holds several packets, or only part of one, gets decoded wrong. The transport should report drops, shut the old socket down cleanly, and decode every packet in each frame.

Right now `Connect` just sets `socket` to null when one already exists. The old WebSocket stays open and keeps its `OnBinary`, `OnOpen`, `OnMessage`, `OnClosed` and `OnError` subscriptions, so a stale connection can still push data or close events into this object. I unsubscribe each of those handlers first, then call `Close()`, and only then drop the reference. I unsubscribe before closing so the old socket's close event can't run `OnClosed` and report a disconnect for the new session. `OnClosed` and `OnError` only null the socket today. They also need to clear `handler.mConnected` and call `handler.mHandler.processDisConnectRead()`. I guard that on `mConnected` so an error followed by a close reports the drop only once.

On the receive side, `OnBinaryReceived` calls `ProcessReceiveData` once and ignores its return value. So it decodes only the first packet in a frame and loses anything left over. I prepend any saved `mByteLeftPrev` using `Combine`. Then I loop: I take the count of bytes used, slice off the rest, and stop when nothing is consumed. I probably have to check that `ProcessReceiveData` really returns bytes consumed and stores a partial tail in `mByteLeftPrev` when it returns zero or less. If it doesn't, the tail is dropped. Tests should cover two packets in one frame, one packet split across two frames, the disconnect callback firing exactly once on error then close, and a reconnect getting no events from the old socket.